The up and down buttons for the record number range crash the tool when the other range box is empty or holds something that isn't a whole number. Clicking a step button should never throw. If the opposite bound can't be read, the click should simply not move the value, rather than take down the window.

In H_RecordNo_Up_ReButton1_Click, the first box is parsed safely with TryParse and checked against RecordMax. Then it calls int.Parse on H_RecordNo_Textbox2 to make sure the start stays below the end. H_RecordNo_Down_ReButton2_Click has the same problem the other way round. It parses box 2 safely, checks 0 < no - 1, and then int.Parse's box 1. Any empty, non-numeric or out-of-range text in the opposite box throws a FormatException or OverflowException inside a click handler. Nothing catches it, so the window probably goes down.

I'll swap those int.Parse calls for TryParse into a new local. TryParse goes inside the existing condition so && short-circuits. An unreadable bound then counts as "don't step", which fits the guard-and-skip style the handlers already use. In the up handler, a failed parse falls through to whatever follows the inner if, the same path as when no + 1 is not below the end. I'll check that fall-through still makes sense. The other two step handlers between these should get the same check for int.Parse. A test should fill one box with blank or letters, click the opposite button, and confirm there is no exception and the value is unchanged.